The BRIDATO Assembly project does not build cleanly. Interfaces are declared more than once, source files import namespaces they no longer need, and at least one reference to the shared constants resolves ambiguously. We want a clean build with each type having one unambiguous definition.

Right now this party class imports Oblavel.GhostAssembler.Common.Interfaces alongside BRIDATO.Utilities and the Rendering namespace. In the IParty.LegalEntityType getter it compares _legalEntityType against the bare name Constants.LegalEntityType.OTHER. If they match, it returns _legalEntityTypeOther wrapped in BaseRenderable<IText>. Otherwise it wraps _legalEntityType. The bare name probably clashes with another Constants type reachable through the imports. Meanwhile, the generated assembly file already declares interfaces like IChangeOrders that are also written by hand, so the duplicates need to go.

I'll drop the unused Interfaces import here and in the sibling classes. I'll also clean up the stale DocumentModel and Extensions imports elsewhere. Rather than alias the namespace, I'll write Utilities.Constants. Inside Oblavel.BRIDATO.Assembly that resolves through the parent namespace, so the OTHER comparison and the returned values stay the same. The test is that the project compiles. A check that an OTHER legal entity type still renders _legalEntityTypeOther would pin down the behaviour.